In the bon list grid, the Description column stays empty even when a bon has a description. Opening a bon for editing can also fail when its description is null. The grid should show each bon's description, and editing should work whether or not a description exists.

The Description column in the dgvBon grid is set up with HeaderText, Name and ReadOnly, but it has no DataPropertyName. The other columns probably bind to the data source by property name, so this one never gets a value and shows blank. The edit handler then reads the cell with Value.ToString(). That throws a NullReferenceException whenever the cell value is null, which is what an unbound column gives. The same happens for a bon whose description really is null.

I am fixing both parts. Setting DataPropertyName to "Description" in the designer code binds the column the same way as the rest. In the edit handler I am replacing Value.ToString() with Convert.ToString(Value), which returns an empty string for null. A DBNull value may come back from the data source, and Convert.ToString returns an empty string for that as well. The other fields in that handler already go through MyConvert, so this brings Description close to them. A test should confirm that the description text appears in the grid, and that editing a bon with a null description opens FrmRegisterBon without an exception.